When a big hover bot is shot while out in the open, it should panic and change direction every second. Today, after its first hit it keeps racing along the same heading past that first second, so the panic looks wrong. Its heading should change on schedule from the very first hit.

In NormBotScriptBig's hit handling, the code calls WanderChange to pick a new direction, then ResetWanderChange, and only then sets freakingOut to true. The comment says the timer should restart at the fast panic interval. ResetWanderChange probably picks its interval from freakingOut, so on the first hit it still sees the calm state and schedules the slow interval. Later hits already have freakingOut set, which probably explains why only the first panic is off. The fix is to set freakingOut before calling ResetWanderChange. Changing ResetWanderChange to take the interval as an argument would also work, but it is a larger change when the only problem is the order of two lines. I still need to check whether any other caller relies on that ordering.

For the test, I place a big bot in an open level with the pen destroyed, so there are no wall bounces to change its heading. I fire one blaster shot and wait until its hp drops from 5 to 4. Then I sample its flat velocity just before the one-second mark and again one second later and assert the heading turned by more than 5 degrees.